The CMS347v8 Population2 measure class still imports the QDM models namespace and writes its measure types with a `Core.` prefix. It should depend only on the core models, like the other EP measures, and keep calculating the same results.

Right now this class brings in `Cqm.Models.Qdm` next to `Cqm.Models.Core`. Its `PatientPopulation` override names `Core.MeasureSubject` and `Core.MeasureScoring`. The prefix was probably needed to settle which namespace those names come from while both were imported. The sibling Population1, 3 and 4 classes and the CMS349v7 measure are moving off the QDM namespace at the same time. I want this class to match them. So I drop the Qdm import and use the plain `MeasureSubject` and `MeasureScoring`, which `using Cqm.Models.Core` already covers. I am not adding an alias or keeping the qualified names, because once the import is gone there is nothing left to tell apart.

The body stays the same, including the comment about building the query again on every call. The signature has to keep matching the base class. I still need to check that the base method now takes these exact types, and that nothing else in the class needs the QDM namespace. A build is the main check. A regression test should confirm that Population2 gives the same patient population result as it did before.